Several test classes each carry their own private copy of the same "step frames until a condition holds, then assert it" helper, and some tests hand-roll the loop instead. The wait should live once in the shared test input helpers, with an explicit time limit everywhere, so every test waits and fails the same way.

Right now CapitalTests has a private static RunUntil(Func<bool>, float seconds). It steps EngineHost at 1/60 of a second per step until the condition holds or the time runs out, then asserts it with Assert.True. PlayerToolsTests and VillageTests have the same body copied in. EnemyCombatTests has a variant that counts up to 900 frames and takes no seconds argument. AudioSettingsTests and HolyDashSlashTests write the loop by hand, and those hand-written loops never assert at the end. I want one definition on the static Player class, because that class already describes what a person does a frame at a time. The tests can then bring it in with `using static Player` and keep calling RunUntil unqualified.

In CapitalTests the change is just deleting the local copy and adding the using directive. The call sites stay as they are, since the signature matches. In EnemyCombatTests the callers have to pass seconds explicitly. 15f matches the old 900-frame cap, and 1f is enough for the hit-stop wait. HolyDashSlashTests can assign ring inside the condition lambda. The tests to run are the existing ones. The main thing to pin down is that a timeout now fails through the assert, instead of running on with a null ring or the wrong scene.